When the app is opened through an alexmobile:// link that has a site id but does not match the expected notification view form, nothing loads and the user gets no app at all. Such a link should simply start the app at its home screen. Separately, the delivery date in local notifications should parse the same way on every device language.

In the Android activity, when the intent carries link data, the code only calls LoadApplication with the notification parameters when the siteId matches the branch that strips "://view". For any other link, such as alexmobile://open?siteId=..., no branch loads anything, so the activity stays empty. The fix is an else branch that calls LoadApplication(new App(null)). That is the same startup as having no notification, so the user lands at home. I prefer this to guessing at the parameters from an unknown link form.

While I'm here, Convert.ToDateTime(param[2]) depends on the device culture. It probably fails or misreads dates when the device is set to a language like French. Passing CultureInfo.InvariantCulture fixes it, provided the file imports System.Globalization; I need to check that. A test should open the app with --data=alexmobile://open?siteId=… and expect the home text. The test harness needs to pass host options as arguments, not environment variables.